The device documentation generator and several GUI pages are full of casts of list items to MvItemInfoList, along with a few other casts to types a value already has. These make the code harder to read and suggest that items of other types can show up, which readers then have to reason about. I want these casts gone wherever the value is already statically of the target type. Generated documents and page contents must stay exactly the same: same names, labels, values and fallbacks for "Variable", "Const" and dynamic items.

In the documentation generator, each list item is wrapped in `((MvItemInfoList)item)` whenever its `Name`, `Label` or `ContentType` is read. This happens in the block parameter loop and again in the dynamic-values loop. The same loops read `item.BlockNo`, `item.ValueText` and `item.ControlType` with no cast at all. The GUI pages do the same kind of thing with `as MvItemInfoList` on `Items[itemNo]`, `(Control)` on edit fields, `(ElementProperty)` on an `ElementPropertyMethod`, and `(int)` on an icon index. The cause is that the item collections are probably typed as `MvItemInfoList` already, or are being made so along with this work. If so, every one of these casts converts a value to a type it already has. Before removing each cast I confirm the static type of `item` in its loop. If the loop variable were declared as a base type, dropping the cast would still compile whenever that base type declares the same member, so the compiler does not catch that case for me.

One option is to keep the casts and swap the hard casts for `as` plus null checks, which matches what a comment in the generator implies: that a foreign item type throws and ends generation. That only makes sense if foreign types can actually reach the loop, and with a typed collection they cannot. The simpler route is to read the members directly, so the code states the real type and stops suggesting a failure path that does not exist. The comment about casting and the outer catch still needs a look. It should be reworded or dropped so it does not describe a cast that is no longer there.

Nothing observable should change. `ContentType` is still compared case-sensitively against "Variable" and "Const". A variable is still looked up with the item's own `BlockNo` and shows "---" when missing. Dynamic values are still found by `SelectSingleNode(item.Name)` first, then by the `DynVal[@name="..."]` fallback. The odd inputs behave the same as before. A null item throws in the same spot, since casting null produced null anyway. A name that is not a valid XPath still throws inside `SelectSingleNode`, and a name containing a double quote still breaks the fallback expression. I am not touching those cases here.

The same cleanup applies on the pages that build labels and tables from `mwList.Blocks[...].Items`, on the sensor table that calls `DataFunction` per item, and on the edit-field code that reads `Tag` and calls `GetValue` on label properties. Dropping the `(ElementProperty)` cast is fine as long as `GetValue` resolves to the same override through the `ElementPropertyMethod` reference. I need to check that, so that a hidden (`new`) member does not quietly change which method runs. The `(int)iconIndex` removal likewise needs `iconIndex` to already be an int, or to convert implicitly to whatever type `Symbol` has.

A test should generate the documentation for a device whose lists mix "Variable", "Const" and dynamic items. It should assert that the Name, Text, Visible and Value attributes match the current output, including "---" for a missing variable and the result of the `DynVal` name fallback. For the pages, checking that labels and initial "---" values in the measurement tables come out unchanged is enough.